Executing a stored procedure from the main window opens the test window, but the window is wrong in two ways. It ignores the open project's database and connects to a fixed local Obbligato connection. Its parameter panel also stays empty. The window should use the project's connection and show a field for each parameter, so that any project's procedures can be tested.

Today FrmTestStoredProcedure has m_ConnStr hardcoded to a local data source with the Obbligato catalog, so SetStoredProcedure reads procedure metadata from that database whatever project is open. In the reader loop, it builds a UC_SP_MessageField for each row and sets lblName. It never adds the field to Panel2, so nothing appears. I'll make m_ConnStr a Friend field with no default. FrmMain sets it from objProject.ConnectionProfile.GetConnectionString() after showing the form, then calls SetStoredProcedure(spName). I'm not adding a constructor parameter because the form is designer-built and used through a plain New. One risk is that SetStoredProcedure runs with m_ConnStr still Nothing if some other caller skips the assignment. That needs a look.

In the loop I'll add each field to Panel2. Its Top is set to the current control count times its height, which stacks the fields in reader order without overlap. A test should open a project, select Order_list, and click Execute. It should then assert the name and the description text. It should also check that Panel2 holds the @CustomerId and @Since fields in order by Top.